The parameter-menu code in the FI object type is hard to read because its names say nothing about what they hold. The IED node type is written as a bare number cast to DataStructureObjectType. Timing variables are called ts, tm and tick. The accumulated menu-build time is a field named menubuilder, which reads like a builder object. The Language Support folder path sits in a variable called retString even though it is never returned. Each of these should get a name that says what it holds, and behaviour must stay exactly the same.

The code works, but reading it means decoding names. TigerIedObjectType is declared as (DataStructureObjectType)410. That is a magic number. It only means something if you already know that 410 is the IED node type. In the menu-reading path, ts is captured before the function-instance XML is read, and much later it is subtracted from DateTime.Now.Ticks and added to menuTypeDataReading. In the build path, tm and tick time the call to menuBuilder.GetMenu, and the elapsed ticks go into a field called menubuilder. Right next to it is a local called menuBuilder, which holds a PST.MenuBuilder instance. So two names that differ only in case mean completely different things in the same block.

I want to replace the cast with the named enum member DataStructureObjectType.IED. Before I do, I have to confirm that this member exists and really has the value 410. If it has any other value, the IED parent lookup breaks silently. Renaming the constant itself, or adding a comment beside the number, would be weaker choices. The enum already carries the meaning, so using its member removes the need for a comment.

For the timers I'll use readStart, buildStart and buildTicks, so each start time reads as a start time and each difference reads as a duration. The field becomes menuBuilding, which matches the existing menuTypeDataReading accumulator and no longer collides with the local menuBuilder. It also makes the meaning of the subtraction plain: readingTicks -= readStart.Ticks is clearly "now minus when reading began".

retString appears in two methods. One reads the fixed "3.0" folder and the other reads the folder for conPackVersion. In both, the variable is only the Language Support directory passed to Directory.GetDirectories, so languageSupportPath describes it better. The two methods keep separate locals with the same name. That is fine because they are in different scopes.

The field rename reaches past this file. Another file in the same namespace adds elapseMenuBuilder into menubuilder, so that line has to become menuBuilding. So does the field declaration, wherever it lives, and anything that reads the field, probably some timing report. I still need to search the project for every use of menubuilder. Any occurrence I miss will fail to compile, so this error is loud rather than silent. I'm tidying the neighbouring files in the same way: o becomes orderCodeVersionInfo, the t1, t3 and t4 timers get descriptive names, length becomes numericSuffix because it holds the parsed number after the last underscore, letterD becomes versionLetter, and the technical-manual, DNP3 point-list and parameter-list path variables get names that match their comments. None of these changes any logic or any string.

There's no new behaviour to test, so tests should pin down that nothing changed. The key check is that DataStructureObjectType.IED equals 410. An assertion on that value guards the one spot where a rename could change what the program does. Beyond that, generating the parameter menu for a sample IED and comparing the resulting menu structure and caption with the output before the change confirms the refactor is behaviour-neutral. The same goes for the language list returned from the Language Support folder.